The penetration test that floods the ValdanorCpt window with alarms can hang or time out. AlarmForm dialogs that are still open after the alarm run ends keep the window thread stuck in their modal loops. The test should finish on its own once the run completes.

In the test, the window's thread pumps messages through Application.DoEvents in a loop until AlarmRun, running on a task, completes or two minutes pass. Alarms probably open AlarmForm dialogs modally. When one of those is open, DoEvents dispatches into its modal loop and does not return until the dialog closes. The outer loop is stuck there, so it can never see that run has finished, and the assertion that the run completed can fail or the test can hang. Closing the dialogs from the task thread is not an option, because forms belong to the thread that created them.

So I use a System.Windows.Forms.Timer. Its Tick runs on the window thread even while a modal loop is pumping. Every 500 ms it checks run.IsCompleted and, once that is true, closes every AlarmForm in Application.OpenForms. I copy that collection with ToArray first, because closing a form changes it. The timer is disposed in the same using block as the window. Checking IsCompleted first means no dialog is closed while alarms are still arriving. The test should pin down that the run completes within the limit even when dialogs were left open.